Several conveyor paths report the wrong thing. A serial command that fails to go out is logged, and the caller still reports success. A Zetolink reply that arrives in two pieces is taken as the first piece only, so synchronising can fail. When the local app or the PC asks about a delivery, the Battista card-read file is deleted unread, so the door's own call never sees it. The count of free fixed slots gives nothing when no slot ahead is occupied. I want each of these to report the truth and tests that hold them there.

The serial layer's Write catches every exception, traces it through Log5NetLocal and carries on. Callers that return OK after Write therefore claim a command was sent when the port was closed or the write failed. The comment in the catch block says as much. I will keep the trace and rethrow, so the failure reaches the caller. The test closes the conveyor with CloseConveyor and expects Write("?") to throw InvalidOperationException, which is probably what the port raises when it is closed. Callers that relied on the silence probably need a look, in case they should catch the error themselves.

In the read loop, each chunk is cut at the line ending and appended to sOut, and the loop breaks as soon as sOut is not empty, whatever ConsiderEOL says. So with ConsiderEOL set, a reply split across two polls comes back cut short. I will make that early break apply only when ConsiderEOL is false. With it set, the loop has to go on to the line ending. I still need to check that the loop really exits once the ending is found, and that a timeout stops it if the ending never arrives.

A real split reply is hard to fake in process, so the Zetolink test uses socat to open a pseudo-terminal pair. One end is linked as COM9 under the current directory, and the test plays the device on the other. It reads until the command's "\r\n", writes "/RtrpAc", waits, and then writes "kn\r\n". SynchronizeConveyor must return OK. The finally block closes ConveyorCOM.SerialPort, kills socat and deletes both links, so a failing run does not leave a device behind. The test needs socat on the machine and a port name that the serial stack accepts as a path.

In Battista_MonitoringFile, FaultFile names the file that was found, and finally deletes it, so each file is handled once. For "ENTREGA_SOLICITADA_5NETLOCAL" the method returns null, and for "ENTREGA_SOLICITADA_PC" it returns null when the file is not AUTOMAT.AM. Both return before the file is read, but FaultFile is still set, so finally deletes it anyway. Clearing FaultFile before those returns is the smallest fix. The empty name makes Path.Combine give the METAL folder itself, and File.Exists is false for a directory, so nothing is deleted. That check already covers the case where neither file existed, so it needs no new branch. I will update the summary and the finally comment to match. The delivery test now calls the method first as the local app, asserts null, and then checks that the door's own call still delivers the ticket from the CARDREAD.AM it leaves behind.

GetFreeFixedSlotsFrom takes the first occupied slot at or after @pos and subtracts @pos. With nothing occupied ahead, @newpos is null and so is the result. The ring wraps, so the free run should go on to the first occupied slot from the start, which means that slot's position plus the ring size. When no slot is occupied at all, the result is the ring size. I will do this with nested isnull calls, using count(*) from PosicaoFixa as the ring size. That assumes the positions run in one unbroken block. GetBestPositionOnConveyor already counts the free run from 7007 round the ring's end.

The slot test pins both cases. From 7007 the count must be 7, the same as the stored pfx_Livres. After ReleasePosicaoFixa frees the ring, the count from 7004 must be Slots.